The done button for the second girl shows when it shouldn't. Picking a dress turns shirt and trousers to their "none" option, and picking a shirt after that turns the dress to "none". With only a shirt chosen, the button still appears. It should appear only for a real dress or a real shirt with trousers.

Today girl2 hides doneBtn2 only when DressTG has no toggle on and also ShirtTG or PanTG has none on. But option 0 in each group stands for "none". Once the player picks a dress, shirt and trousers switch to option 0, and a later shirt switches the dress to option 0. So every group can show a toggle as on, both hide checks fail, and the button appears for a lone shirt. The fix is to treat a group as empty when it has no toggle on or when its [0] toggle is on. That means alldresses[0], allshirts[0] and allpans[0]. I keep the two-branch shape and only widen each condition. The same rule goes into girl1 so both girls behave alike.

The test should run for both girls. It should check the simple path: a shirt alone hides the button and adding trousers shows it. Then it should pick a dress and then a second shirt, check the button is hidden, and check it shows again once new trousers are chosen.